The update-package download routine is hard to read and easy to break. Local variables reuse type names (a `Stream` called `Stream`, an `HttpWebRequest` called `WebRequest`), two streams differ only by letter case, and the percentage is held in a variable called `Update`. I want the names to say what each thing is, and a few redundant casts and calls tidied, so the code can be maintained safely. Behaviour must not change.

The method opens an HTTP request to `URL` and reads the response in 1024-byte chunks. It writes each chunk to a `FileStream` for `filename`, works out a percentage from the running byte total over `ContentLength`, and reports it through `action` as `(int)totallength` and `(int)Update`. The main problem is naming. `Stream` and `stream` differ only in case, so a maintainer could easily write to the wrong one. `WebRequest` and `WebResponse` hide framework type names, and `Update` hides that the value is a percentage. I'll rename them to `responseStream`, `fileStream`, `request`, `response` and `percent`. I'll keep the variable structure and the read/write loop as they are, and not restructure anything, so that reviewing the change stays trivial.

Alongside the renames I'll drop a few redundancies. The `(long)(count + totalDownloadedByte)` becomes `+=`. The `(float)` cast on `totallength` can go, because the float left operand already makes the division floating-point, so the result is the same. `ex.Message.ToString()` becomes `ex.Message`, which is already a string, and the logged text stays the same. The order of the close calls and the catch block stay as they are. A test should confirm the behaviour didn't move: the same file bytes end up on disk, `action` gets the same sequence of length and percentage values, and on failure the same error message reaches `Log.Error`.